The home screen's request is sent, but its answer is never read. Banners, the sub-banner strip, the sliding banner bar, maintenance notices, the server time, the card campaign window, per-format ranks, class win counts and the crystal shop's "new" badge all stay at their defaults. The home screen therefore comes up empty or stale after every visit. The app should take each of these from the home screen response and keep them current. Optional parts the server leaves out should fall back to empty or off, not break the screen.

Today MyPageTask only supplies its Url. It has no Parse of its own, so the base class checks the result and the "data" object is thrown away. Everything the home screen reads comes from shared state that nothing fills on this path: Data.MyPage, Data.MaintenanceCodeList, PlayerStaticData.UserRankList, the class parameters' win counts, the crystal count's NeedNewIcon and Data.Load.data._myPageBannerList. MyPageMenu now builds its top bar, banners and crystal appeal from that state. MyPageBannerBase draws from a list of BannerInfo. The rank helpers return a blank UserRankData when a format is missing. So the screen renders, but with nothing real in it.

I will override Parse the same way SpecialCrystalInfoTask does. I call base.Parse first and return at once unless it gives Manager.Result.OK, so a failed call leaves every piece of shared state as it was. I then walk ResponseData["data"] by hand with LitJson. I considered mapping the whole object onto a class with the JSON mapper. But the keys are snake_case, several blocks are optional, and the results land in many separate static places rather than one object. Explicit reads keep each key's fallback visible. banner_list and sub_banner_list have the same shape (image_name, click, an optional need_badge), so one private static helper reads both and returns an empty list when the key is absent. The nt_banner_list entries have a different shape (id, tag_type, status), so they get their own loop.

On time: I store server_time alongside Time.realtimeSinceStartup taken at parse time. Later code can then work out the current server time without another request. I build a fresh MyPageDetail each time and swap it into Data.MyPage whole. That way a reader never sees half an update, and a campaign missing from this response does not linger from the last one. I only create RoomNonPossessionCardCampaign when its key is present.

The edge cases differ by block. MaintenanceCodeList is cleared before it is filled, so a maintenance that has ended disappears even when the key is missing. UserRankList is updated per format by assignment and not cleared, so a format the server omits keeps its last value. I think that is acceptable, but it is worth confirming. crystal_new_icon and need_badge count as false when missing. _myPageBannerList is always replaced, with an empty list when nt_banner_list is absent. class_win_list indexes GetClassPrmDictionary() directly, so a class_id the client does not know would throw. That probably needs a look against what the server can send. Required keys such as server_time, and the fields inside each entry, are read without checks; a malformed entry would fail the parse rather than be skipped.

Elsewhere, the other pieces this depends on have to exist: the Data.MyPage and MaintenanceCodeList properties, the UserRankData class and its dictionary in PlayerStaticData, and BannerInfo on MyPageBannerBase and NtMyPageBannerListWrap. MyPageMenu, the sub-banner and the banner wrap must read from the new state after the task finishes. I should also check that MyPageDetail exposes _bannerList, _subBannerInfoList, ServerUnixTime, SinceTime and RoomNonPossessionCardCampaign as writable members.

Tests should cover four cases. First, a full response fills every target: both banner lists with badges, the campaign start and end times, the maintenance codes as MAINTENANCE_TYPE values, each format's rank fields, win counts, the crystal badge and the nt banners. Second, a minimal response with only server_time gives empty lists, no campaign, a false badge and a cleared maintenance list. Third, two parses in a row show maintenance codes do not pile up. Fourth, a non-OK base result changes nothing.